The guild bank tests set the hero's daily hall-donation counter by the bare field index 11. Anyone reading them can't tell which field is being reset or raised, and the tests break silently if the field layout shifts. The tests should name the field they touch.

The setup of the guild bank tests zeroes field 11 through Client.SelfValue before each test. The cap test sets the same field to 1, then clicks GangBuildDineForm/OnClickAdd and expects "No more of the silver offering today." The number 11 means nothing on its own. It is the per-day dine donation counter, and HUMAN_U32_UPDATE_FIELD already has a member for it, FIELD_U32_GANG_DINE_DONATE. I'll pass that member, cast to uint since SelfValue takes a uint, in both places. The daily tests are getting the same treatment for their vitality field.

Index 16, used for the 5000 value, stays numeric for now. I'd rather check which field it is than guess at a name. Behaviour should not change, provided the enum member really equals 11, and I'll confirm that before relying on it. The existing assertions on the cap message and on the CMSG_GANG_DONATE_MONEY count already cover this, so no new test is needed.